The table definitions declare column types in three different ways: a type enum nested in DataField, a DataTypes set that needs the DataModel namespace, and DbTypeExtended. Every DataField declaration should name its type through one shared type so the definitions read alike and the older forms can be retired.

This table definition declares its comment, status, registration date and registration user columns with DataField.TypeEnum.String and DataField.TypeEnum.DateTime. The ID columns pass only a name, and I leave them that way. Other definitions in the same namespace use DataTypes with a using for CYREVIA.Framework.DataModel, and one uses DbTypeExtended.Numeric. So the same idea is spelled three ways, and the nested enum ties every caller to DataField's inner layout. I am moving everything to the standalone DataFieldType: String, DateTime, Integer and Numeric as the tables need them. Here that means swapping the nested-enum arguments only. The field named gUSRHE_REGUSER has an unclear name, but it still maps to the USREH_REGUSER column, so I do not rename it.

Files that used DataTypes can drop the DataModel using, probably with no other dependency on it, though I should check. The remaining definitions and any other callers of the old forms still need a look. A test should confirm that each column keeps the same type it had before, especially the DateTime columns.